The loop variables in the update information's text-building method have meaningless names like item2 and item3. That makes the plugin and culture sections hard to read and review. Rename them so each name says what it holds. Output must stay exactly the same.

Right now the method that builds the description string walks over PluginAssembliesDescriptions and then Cultures. Each entry is an IAssemblyDescription, and each loop appends a line of the form "Name: {File}, version: {Version}" plus a newline. The loop variables are called item2 and item3. The numbering means nothing and hides which collection is being read. I'm renaming them to plugin and culture. That matches the collection names, and the two loops now read as distinct sections even though their bodies are the same.

I'm also tempted to merge the two identical loops into one helper. I'm not doing it, because this is meant to be a naming-only cleanup, in line with the similar renames elsewhere (str to rawData, str/str2 to xParts/yParts). The null checks, the order, and the formatting stay as they are, so the behavior does not change. If there is a test, it only needs to confirm that ToString output is unchanged for plugin and culture entries, including when either collection is null.